The S7-1500 device rules still refer to article groups, article property keys and device type IDs through the old constant holders. The rest of the codebase is moving to a single, consistently organised catalogue of article property keys, article group values and controller device types. Each rule should use that catalogue so the old holders can be retired without any change in how the rules behave.

Mode247Rule looks up CPUs twice by checking IsMemberOfArticleGroup against ArticleGroups.Cpu. Once it does this in IsCpuPlugged, and once it does it to build the set of CPUs that are left out of the slot check. Its When() then keeps only devices whose DeviceTypeId equals DeviceTypeId.S7_1500. The other S7-1500 rules follow the same pattern. They use ArticleGroups for power supply, power module, communication processor, redundant and highly-available groups, ArticleProperties.Metadata for property keys such as MaxLoadPower, and DeviceTypeId.S7_1500 in When(). I move each of these to the consolidated catalogue: ArticleProperties.Values.ArticleGroup.CPU for group membership, ArticleProperties.Keys.* for property lookups, and DeviceTypes.Controller.S1500 for the device filter. This is a rename, not new logic.

I keep it a rename on purpose. I don't touch the FirstOrDefault-then-null comparison, the slot exclusions or the acknowledgement flow, so any change in behaviour can only come from the constants. The risk is that a new constant resolves to a different string or ID than the old one, for example CPU against Cpu. That still needs a look. A test should check that a CPU module is still recognised by IsCpuPlugged, and that When() is still true for an S7-1500 device and false for other device types. Every rule that uses the old holders has to change along with this one.